Each menu and frame view (nesting, arc, rectangular frame, mirror, repeat, rotate, circular frame and others) carries its own copy of the same code: it listens for a messenger "focus" string and moves keyboard focus to the first input field. Keeping those copies in sync is error-prone. The focus behaviour should be defined once, and every view should keep working exactly as it does today.

Right now NestingMenuView subscribes to SimpleMessenger.Instance.MessageValueChanged in its constructor. On Loaded it removes and then re-adds the handler so only one subscription exists, and on Unloaded it removes it. When the message equals "NestFocus", the handler calls SheetLengthScreen.Focus() and Keyboard.Focus(SheetLengthScreen). ArcMenuView, RecFrameView, MirrorMenuView, RepeatMenuView, RotateMenuView, CircFrameView and probably more views repeat this word for word. Only the message string and the target control differ. I'll pull the logic into one static helper, FocusMessage.Attach(view, message, target), and make each constructor a single call after InitializeComponent.

A base UserControl class would also work, but it would mean changing the XAML root of every view. A helper that takes the control and the target element touches only the code-behind. The helper has to keep every detail of the current behaviour: subscribe right away, remove before re-adding on Loaded, unsubscribe on Unloaded, and call both Focus and Keyboard.Focus. Once the code-behind files no longer need System.Windows, System.Windows.Input or the Commands namespace, the helper must be reachable from PlasmaInterconStandalone.View, so it probably lives there. Tests should check that:
- the matching message focuses the target;
- other messages are ignored;
- an unloaded view does not react;
- a reloaded view handles the message only once.